The DeliveryMethod values are named inconsistently across the app. The same pickup or ship option shows up as Store, StoreCustomer, StoreBopis, InStorePickup or StoreAndShip depending on the file. That makes delivery logic hard to read and easy to get wrong. The cart cell should use the same clear names as everywhere else: pick up at store, ship to store, ship to address. Its behaviour should not change.

In this cell view model, ShowDetailLabel is true when ProductItem.DeliveryMethod is Store or StoreCustomer. Both the add-to-cart branch and the other branch treat a null method or Ship as shipping, setting StorePickupTitle to a shipping string and clearing StorePickupDetail. The enum is being consolidated so that one name stands for each real option: ShipToAddress, PickUpAtStore and ShipToStore. The other view models and the Product and Order extensions are being moved to those names too. A plain rename of references is enough here. I don't want string mapping or an adapter layer, because that would keep the confusing legacy names alive. The null-as-shipping rule stays as it is in both branches.

The awkward part is the detail label. StoreCustomer has no separate counterpart in the new set, so it folds into PickUpAtStore. The check then compares against the same value twice, even though the comment still speaks of "two store pickup methods". That condition and comment still need a look. The open question is whether ShipToStore should also show the label.

A test should cover each new enum value plus null. It should check ShowDetailLabel, and check StorePickupTitle in both the showAddToCart true and false branches.